The laboratory-support form has several events wired up in the designer that the program never acts on: grid cell-content clicks on two grids, the form's Paint, and text changes on the configuration-id label and code box. They should be declared as deliberate no-ops, matching the other registration forms, so the intent is clear.

Right now the form's event code ends with Campo_LostFocus, which resets BackColor for the input fields. Nothing in this file handles DataGridViewDB.CellContentClick, Me.Paint, dgvtblaboratoriosapoioconf.CellContentClick, lblidlaboratorioapoioconf.TextChanged or txtCodigo.TextChanged. The designer probably still expects handlers for them, so I want one place that says plainly they do nothing. Several empty subs would work, but one shared SemTarefa with a Handles list is shorter and states the intent once. frmExames, frmConvenios, frmClientes and frmEtiquetas get the same treatment.

The signature takes plain EventArgs. VB's relaxed delegate conversion should let it sink DataGridViewCellEventArgs and PaintEventArgs, since both derive from EventArgs. Paint fires often, but an empty body costs nothing. I still need to check that no other partial or designer code wires these events to old handler names, because that would leave duplicates or dangling references. A test should confirm the form builds, and that clicking grid cells, repainting, or typing in txtCodigo changes no behaviour.